On first start, the loading bar should end at 99% for a new member, as the gauge logic intends. The boot test still expects "100%", so it contradicts the held-at-99% behaviour. The test needs to check the real final value so it protects that rule.

The test FirstStartFillsTheBarTo100AndAsksTheName boots to the prologue and collects the percentages shown. It checks that they never go down, that the first is under 35, and that the last is "100%". The gauge code's own comment says new members are held at 99% and everyone else is shown at 100%. A first start is a new member, so the final label should read "99%". The expectation is wrong, probably because the bar-finishing path snapped to a target other than the one it was given. Alongside this, that path now uses target_ and clears onTween before the final SetGauge.

I am renaming the test to say 99 and changing the last-value assertion to "99%", with a short comment explaining the hold. The checks that the values rise, that the first is under 35, that the name input is empty and that the confirm button exists all stay as they are. The test should pin down that the bar settles on 99% exactly and never reaches 100% for a new member.